The balance-posting code in `uDailyTransactions` does not build cleanly. Three calls to `objTrans.UpdateBalance` pass the voucher's debit/credit nature and base type as they are held on the class. These probably do not match the parameter types the data layer expects, so the compiler rejects the implicit narrowing. The calls sit in the insert, authorisation and deletion paths. I want them to compile with explicit conversions while posting exactly the same balances as before. This class is being brought back to a buildable state, and these calls are one of the blockers.

`UpdateAccounts` posts balances through `objTrans.UpdateBalance(mvarAcNo, mvarCrDr, mvarAmount, TrnProcessType, mvarBaseType, mvarBranchCode)` in three places. The first is the branch for every voucher except recovery-loan ones. The second is the authorisation path when the voucher is not offline, and it also runs whenever `PostOffLine` is set, whatever the process type. The third is the deletion path, after the early `Return True` for `TrnType >= 26` or `VoucherType` 1011 or 1012. In each call, `mvarCrDr` and `mvarBaseType` go in as-is. Elsewhere, `mvarBaseType` is compared against `BaseTypeEnum` members, so it is probably an enum-typed or Integer field. `UpdateBalance` probably declares those two parameters as `Short`. With strict typing that is a narrowing conversion, and it will not compile without a cast.

The least invasive fix is to wrap both arguments in `CShort` at each call site. I could widen the `UpdateBalance` parameters or retype the `mvarCrDr` and `mvarBaseType` fields instead. Either would ripple into the data layer and into every other user of those fields, and the rest of the class is still being made to build. A cast at the call keeps the change local. It also leaves the comparisons against `BaseTypeEnum` and the `CrDr > 3` test in the deletion path untouched. I do not cast `mvarAmount` or `mvarBranchCode`, since nothing suggests they mismatch. That should be confirmed against the `UpdateBalance` signature.

The one behavioural risk is that `CShort` throws on values outside the `Short` range and rounds non-integral values. Nature codes and base-type enum values are small integers, so this should never trigger in practice. Still, a corrupt record would now fail loudly at the cast rather than wherever it failed before. The other pieces needed to get this partial class building, such as the private `DeleteTrn` and `UpdatePointerTransactions` helpers and the TOD limit status fix, are separate concerns. They belong alongside this change, not inside these calls.

A test should run a voucher through insertion, authorisation and deletion. It should assert that `UpdateBalance` receives the same account, nature, amount, process type, base type and branch as before, and that the resulting balances are unchanged. It should include a deletion with `TrnType` 26 to confirm the early return still skips posting. It should also cover a Deposits or LoansAndAdvances deletion with `CrDr` above 3 and `TrnType` 21 or 15, so the cheque-indicator branch after the call still runs.